Loading the neutral battle entities of battles currently fails with a NotSupportedException. The nbs_* tables have no known address and no known row layout. Because of this, anything that asks for neutral entities, such as drawing a battlefield, stops at that point. The importer should instead return a table in which no battle has any neutral entities. That way the battlefield still draws, just without neutral entities, until the real tables are found.

Right now NeutralBattleEntityImporter.Import throws NotSupportedException, with a message saying the nbs_* tables have neither an address nor a row layout in the code. The remarks explain that the 9-byte, five-per-battle rows are described but that nothing says where they are or which byte holds which field. The portrait, special sprite, member screen and menu importers are being moved from throwing to returning blank data of the shape their callers read. This importer should do the same. A NeutralBattleEntityTable built from an empty ImmutableDictionary<int, ImmutableArray<NeutralBattleEntity>> is the natural empty value. Guessing an address or reusing the $448C4 table that NeutralBattleEntitiesImporter reads would be wrong, because the remarks say that is a different table.

The `using System` becomes `using System.Collections.Immutable`. The summary and remarks must stop promising a throw and say the result has no entities. The table's lookup for a battle missing from the dictionary needs a look, so that it gives an empty list rather than throwing. A test should pin down that Import returns without throwing and that the table holds no battles.